When no training levels are configured, a work item whose level is 4 or higher crashes when it tries to open the accuracy mini-game. The fallback table has only four default entries. Such items should start the mini-game with the hardest default settings.

Right now the level from Work_SetupWorkList.GetWorkLevel is clamped to 0–4 with Mathf.Clamp. When Work_ShowResult.trainingLevels is null or empty, that level indexes the local datas array directly. That array has four AccuracyData entries, the last being 180, 50, 8. So a clamped level of 4 goes out of range and the mini-game never starts. The existing comment even says the clamp is meant for "the four default entries", which doesn't match the upper bound of 4.

I don't want to lower the clamp to 3. Configured trainingLevels are expected to have at least five entries, and level 4 has to reach the fifth one there. So I'll cap the index only on the fallback path, at datas.Length - 1. Level 4 then reuses the last default, and the cap still holds if the default table is resized. I'll also rewrite the comment to describe this. A test should check that levels 4 and above with no trainingLevels produce the last default entry, and that levels 0–3 pick their own entries as before.